The Active Directory group code in GestoreFramework, in GetAllADUsers and GetFiltroGruppo, is cluttered with casts that do nothing. Each place that reads a group's distinguishedName wraps an already-string ToString() result in a (string) cast, and does so again each time the value is logged, added to the group list or passed to the recursive search. The noise makes the group-resolution logic harder to read and review, and it is the kind of redundancy analyzers flag. The aim is the same cleanup done elsewhere in the codebase, with no change in behaviour.

Right now, when GetAllADUsers finds the group, it reads res[0].Properties["distinguishedName"][0] three times. It logs it when B_ATTIVA_LOG is true, adds it to ElencoGruppo, and passes it to GetFiltroGruppo. Each read is written as (string)…ToString(). GetFiltroGruppo does the same for each entry in rgroups: the Contains check, the log line, the Add and the recursive call. ToString() already returns string, so the leading cast is a no-op. It only lengthens lines that are already long and hints at a type question that doesn't exist. The same kind of redundancy turns up in other files, for example an enum member cast to its own enum type before ToString() in the DB helpers, so this is one part of a wider pass.

I'm only dropping the cast and keeping ToString(). Other tidier options exist, such as reading the distinguishedName into a local once per branch or replacing ToString() with an `as string`. But they change the line structure more than a mechanical cleanup should. The `as` form could also turn a non-string value into null where ToString() currently returns text. A local variable would be a fine follow-up, but I want this step to be obviously behaviour-preserving. The recursion guard in GetFiltroGruppo matters most here. It relies on ElencoGruppi.Contains comparing exactly the string that later gets added, and both still come from the same expression, so cycle protection between nested groups is unaffected.

There are no edge cases to weigh. If the property value were null, ToString() would throw before and still throws after. Nothing else in these two methods needs to change. Any test would just confirm that resolving a group with nested and circular membership still yields each distinguishedName once, with the top group first in the list.